When a website is deleted with Tools > Delete Website and a new one is then added under the same name, the category and keyword charts link to the wrong one. In View Websites By Category or View Websites By Keyword, choosing the name in the Add dialog and saving ties the category or keyword to the deleted website, not the live one. The list in those dialogs only shows websites that are not deleted, so the saved link should always go to the website the user sees and picks. Otherwise the new website never shows up under its category or keyword.

Both Add dialogs, the one behind View Websites By Category and the one behind View Websites By Keyword, turn the picked list entry back into a row with the Websites DAO's Find. They pass websitesDataTable and the selected name. The list holds only names, and I think it is filled from websites that are not deleted. websitesDataTable, though, appears to still hold deleted rows. Find returns a match by name, so when a deleted website and a re-added one share a name, Find can return the deleted row. currentID, or the data built for the preview, then points at the deleted website, and the save links the category or keyword to it.

The cause is that the list and the lookup use different sets of rows. I want the lookup to see the same rows the list shows. So at both call sites I will wrap the table in a DataView filtered to rows whose FIELD_WEBSITEISDELETED is false, turn that view into a table, and hand it to Find. I use Convert to System.Boolean in the filter because I am not sure the column is typed as a boolean in every load path, and Convert makes the comparison hold either way. When websitesDataTable is null, I fall back to loading by the selected name from the store. That way the filter always has a table to work on and the null case no longer ends in a missed match.

I considered changing Find itself to skip deleted rows. But Find probably has other callers, and some of them may need to reach deleted rows by name. I do not want to change their behavior without checking each one. Matching on ID instead is not open to me, because the list only carries display names. Filtering at these two call sites keeps the fix close to where the mismatch is.

Some edge cases need thought. If a row's deleted flag is null, the converted value is null, and the equality test does not pass for it. So such a row would be dropped. I should check whether the column can be null in practice. Two live websites with the same name are still ambiguous. This change does not settle that case, and I will not claim it does. The existing comment about currentID keeping its old value when nothing matches still holds, so I will extend that comment rather than replace it.

The fix has to go into both dialogs. I also need to check whether any other website picker does the same name lookup against the unfiltered table.

The test should walk through what a user does. First, add "Reef" plus a unique suffix under Shopping and save it. Then select it in the tree, answer Yes to the confirmation, and run Tools > Delete Website. Then add it again and keep both IDs. Next, create a keyword through the Keywords system table. Add the website to Sewing and Quilting through the category chart, and to the keyword through the keyword chart, saving each time. The test should assert that no dialog handlers are left pending. It should then count the live links for each ID: category item 7002 from ModuleItemCategoryItems, and the keyword's ID from ModuleItemKeywords, both in module 7. The expected result is "1,1" for the re-added ID and "0,0" for the deleted one.